The add-in host test that walks through favorites, acquire, download, capture and refresh can pass while its steps are actually failing. Whatever the callback passed to RunHost throws is lost on the host's UI thread, so assertion failures never reach the test runner. The test also depends on state left by other runs and other test assemblies, and it triggers the page refresh by hand instead of going through the Explorer's Refresh. I want the test to fail when a step fails, to start from a clean state, and to exercise refresh the way a user would.

Right now FavoritesAcquireDownloadCaptureRefreshInTheHost hands a lambda to Tests.Host.HostTests.RunHost and makes its Assert calls inside it. RunHost runs that lambda on its UI thread as the `shown` callback, and whatever the callback throws is swallowed there. The outer test therefore finishes green whatever happens inside. The refresh step starts `watch`, calls dm.reconnect(lib), then calls info.RefreshInformation() itself, then stops `watch`. So the test never checks that reconnecting, which is what the Explorer's Refresh does, updates the open pages on its own.

To make failures count, I wrap the whole lambda body in a try/catch and store the exception in a local `failure`. After RunHost returns I rethrow it with ExceptionDispatchInfo.Capture(failure).Throw(), which keeps the original stack trace. I considered changing RunHost to propagate exceptions. Other tests may depend on how it behaves now, though, and I haven't checked them, so I keep the change inside this test. I also call host.Run(257) first so the Explorer is open. The library fills that tree, so the flow runs against a real Explorer.

Two pieces of shared state can spoil the run. The first is a VS_DOT_NET_PlugIn.xml left in the base directory, whose saved connections would be loaded next to the one the test adds. I delete it before the run and again afterwards. The second is AssetTreeNodeBuilder, which keeps in a private static `factory` the node factory of the first application service it meets. That is probably the plugins-core tests' own factory if they run first. I clear that field by reflection before and after the run. Reflection is clumsy, but adding a reset hook to production code only for tests seems worse. The cleanup runs after RunHost returns, so it happens whether the body passed or failed, and before the saved exception is rethrown.

In the refresh step I drop the explicit RefreshInformation call, because dm.reconnect should refresh the open pages by itself. I also stop calling watch.Stop(). If a later step fails, the editor may still be dirty when the host closes, and the running watcher then dismisses the SaveChangesToItem prompt instead of leaving the UI stuck. Once the test really checks the overview text, the overview has to be findable. In the other file, OVERVIEW_ID currently holds a literal id, and I point it at the metadata's ArtifactID.LL_OVERVIEW_ID so that getArtifact finds the overview artifact.

With these changes the test checks several things. Reconnecting alone asks about the unsaved changes (`asked` is not null) and leaves the editor clean. The seeded overview text box appears after refresh. The description typed in capture is stored without error. Any failed assertion now shows up as a failed test, with its original stack, rather than a silent pass.